The UI test fixture does not start clean and does not end reliably. Registry values an earlier run left behind under the current user (window placement, backup stamp, portable service) carry into the next start and change how the program behaves. When a failed test leaves a message box open, closing the app can hang or get stuck on a save question. Every run should start from a clean registry, and teardown should finish without saving anything a failed test changed.

Right now the fixture clears old data folders and makes sure the desktop folder exists before it starts AppData.Main on an STA thread. It leaves the registry alone, though, and the start reads values from Software\kob5 under the current user. So a leftover window position or backup stamp from an earlier run can put the startup into another path. I will delete that subtree with DeleteSubKeyTree and pass False for throwOnMissing, so a fresh machine where the key is absent does not throw.

In Dispose, the loop closes the last modal form up to 10 times with a 1000 ms sleep between tries, then posts MainWindow.Close and joins the thread for up to 30000 ms. Two things go wrong here. A MessageDialog that pops up during a close is modal, so the loop closes it directly and never answers it, which leaves its outcome unclear. And a "保存しますか" question that appears when MainWindow closes is never handled at all, so the join simply waits.

I am replacing this with one loop of up to 30 rounds. Each round first checks for a visible MessageDialog and answers it, saying no when the text contains "保存しますか" so nothing a failed test changed gets saved. If no dialog is showing, it closes the last form that is modal or is MainWindow. Each round ends with oThr.Join(2000), and the loop exits as soon as the thread is done. Joining inside the loop replaces both the sleep and the separate final join. The Try/Catch stays in place so teardown never throws. A test should check that a run started after a run that wrote registry values begins from defaults, and that a test left with unsaved edits still lets the fixture shut down.